Two sound problems need fixing. First, the queued-sound path ignores its own parameters. It blocks further sounds for the length of the clip instead of for SecondsToBlockFor, and it always queues with zero delay instead of a delay between MinDelay and MaxDelay. Second, PlaySound reports success even when nothing played: the clip is missing, it may already be playing when that is not wanted, or no sound object is free. The loops that try files in order therefore stop after the first file. Callers need accurate results so they can fall through to the next candidate.

In the queuing method, the clip is loaded first and the method returns early if it is missing. MoreSoundsBlockedUntil is then set to now plus the clip's length, and the entry goes into QueuedSounds with a delay of 0f. The comment says plainly that SecondsToBlockFor and the delay range are unused. Callers pass those values expecting them to be honoured, so the block should last SecondsToBlockFor and the delay should be drawn once from Configuration.PermanentRandom.NextFloat(MinDelay, MaxDelay). I keep the early return, so a missing clip still queues nothing and sets no block. Whether NextFloat includes the upper bound, and how it behaves when MinDelay equals MaxDelay, is worth a quick check.

PlaySound has three paths that return true whatever happened. A missing clip returns true. PlayEvenIfMightAlreadyBePlaying is never read. The final return is true even when GetFirstAvailableSoundObject gave back nothing and no clip was assigned. Callers that walk a list of files and stop on the first success therefore never move past the first entry. I would rather make the return value truthful than add retry logic in every caller.

My changes to PlaySound are these. A missing clip returns false. When PlayEvenIfMightAlreadyBePlaying is false and IsSoundPotentiallyPlaying(Filename) reports the sound may still be going, it returns false. The final result is SoundObject != null. An empty filename or GameSettings.DisableSound still returns true, because those cases mean "intentionally silent" and a caller should not keep looking for another file. MaxMsPerSound stays unread, and the doc comment should say so honestly. I still need to confirm that IsSoundPotentiallyPlaying behaves correctly for a sound that has never been played.

Callers that ignore the return value are unaffected unless they pass false for PlayEvenIfMightAlreadyBePlaying, because such a sound now does not play while it may still be playing. The loops that try their next file on failure now actually do that, and I should check none of them relied on the old always-true behaviour to end early. Tests should cover four things. PlaySound returns false for a missing clip, for a potentially playing sound when replay is not allowed, and when no sound object is free. It returns true for an empty name or disabled sound. On the queuing side, the block ends SecondsToBlockFor after now and the queued delay falls within the MinDelay–MaxDelay range.